When a spikeable object is frozen again while it is already frozen, it never unfreezes. The first timer to end puts back FreezeAll, and the object stays locked for good. Overlapping freezes should keep the object frozen until the last one runs out. After that, its original constraints should come back.

Right now Freeze copies FreezeTarget.constraints into _constraintsCache, sets FreezeAll, and starts an unfreezeInTime coroutine. That coroutine writes the cache back after the delay. If a second Freeze comes while the first is still running, it caches FreezeAll over the real constraints. Both timers then restore FreezeAll, so the object stays locked. The existing comment already admits this. I'll track how many freezes are active. Only the one that moves the count up from zero saves the constraints, and only the timer that brings it back down to zero restores them. Restarting a single timer would also work, but that would cut a longer freeze short when a shorter one comes in later. A counter lets every requested duration run in full.

A test should freeze for 1 second, freeze for 1 second again at 0.5, and check the object at two points. At 1.2 it must still be FreezeAll. At 1.7, after the second timer ends, it must be back to FreezeRotation. That test is combined with the one for the GasCloud fix for several burnt puffs respawning.